Door puzzle scripts check the door state against bare integers such as 0 and 2. A reader has to guess what each number means, and the comments in the code don't help much ("0 - доступно, 1 - нельзя"). We want these checks to use named states, such as closed and open, so the intent is obvious and a typo becomes a compile error rather than a silent wrong comparison.

In this door-49 script, OnDownButton and BlowHammer only act when gameManager.GetDoorState() equals 0. Update hides firstDoor on every frame while the active room is 49 and the state equals 2. The same pattern of comparing against 0 shows up in many other door scripts, some with == 0 and some with an early return on != 0. The numbers carry the meaning, but nothing in the type enforces it. I want GetDoorState to return a named enum nested in GameManager, so each caller reads as DoorState.Closed or DoorState.Open. Adding named int constants would be a lighter fix, but an int would still accept any value, and I want the compiler to catch mismatches.

GameManager itself needs a look. The enum members have to keep their old values, 0 for Closed and 2 for Open, if anything saves or sets the state numerically. There is probably a state 1 as well, and it needs a name. Every caller comparing against 2 has to switch over in the same change, or the build breaks. A test should confirm that each door reacts only when the state is closed, and that room 49 still hides firstDoor once the state is open.